When no export path is given, the event log export code stores the default save location in a variable named `desktopPath`, but the value is actually the system temp directory. The name misleads anyone reading or maintaining the code. Rename it to match where the file really goes, with no change in behaviour.

The export routine builds a filename from the user and the current timestamp and strips invalid characters. If `exportPath` is non-empty, it combines that path with the filename. Otherwise it falls back to `Path.GetTempPath()`. The fallback is held in `desktopPath`, which suggests the file lands on the desktop when it actually goes to the temp folder. A maintainer could easily be misled into thinking the default is the desktop, or into "fixing" behaviour that isn't broken.

I rename the local to `tempPath` and update its one use in the else branch. I am not switching the fallback to the real desktop folder, because that would change where files go. The variable is local, so nothing outside this method depends on its name and nothing else needs to change. The call to `ExportLogAndMessages` and the path logic stay as they are. A test, if any, would only need to confirm that an empty `exportPath` still produces a file under the temp directory.